On Mono, pressing Cancel (or otherwise closing) the report header dialog opened from Print > Report... leaves the viewer window disabled and unusable. Closing the dialog should give control back to the viewer and keep the dialog reusable. The same form should still open again with its controls intact.

Right now the FormClosing handler of Frm_FSENPRCONF treats CloseReason.UserClosing by calling Me.Hide() and setting e.Cancel = True, so the same instance can be shown again. There is an exception for DialogResult.OK, because Mono reports an OK button's close as UserClosing where .NET reports None. Cancel takes the hide-and-cancel path. When the dialog is shown modally, Mono apparently leaves the other windows disabled after a cancelled close. So the viewer stays disabled after Cancel.

A dialog shown with ShowDialog is not disposed when it closes, so cancelling the close is not needed to keep the instance. I'll keep the Hide() call and let the close go ahead. That also makes the OK special case pointless, so it goes. The other close reasons still just close. The test should click Btn_Cancel on the dialog from Tmi_Print_Menu_Report and assert the viewer is Enabled. Then it should open the dialog again and click OK to confirm the instance is reusable.